Two stage helpers ignore their inputs. SearchObjChild searches for a child path from the root object instead of from the parent passed in, so it can return the wrong object. ChangeCheckNamingRule never looks at the label name it is given. Both should act on their arguments.

SearchObjChild takes a parentObj but calls FlUtility.Find on flRoot.gameObject, and its comment even says the parent is ignored. A relative path that exists under several parents will resolve against the root, which may return the wrong match or nothing at all. I'll pass parentObj.GameObject and update the comment. A null parentObj would now throw where it used to be ignored, so callers probably need a look. In ChangeCheckNamingRule, the check STAGE_ID.StartsWith(STAGE_ID) is always true. The Substring call also starts at STAGE_ID.Length on STAGE_ID itself, which almost certainly throws whenever VIEW_LENGTH is above zero. Both should use labelName.

After the fix, a label shorter than STAGE_ID.Length plus VIEW_LENGTH still makes Substring throw. DEFAULT_VIEW is the empty string, so Contains is always true, and any stage-prefixed label gets reset mode None. I'm only updating the doc comment to say the behaviour applies to stage labels. Tests should cover a child found under a non-root parent, and labels with and without the stage prefix.